The menu list classes in the HA_11_2B_0101_FMR6x device model sit inside a namespace that contains a CoDIA segment. They refer to framework types such as MenuListItem, LocalizedString and DataObjectReferenceValue with names that start with CoDIA. Inside that namespace, those names can bind to the enclosing ZenbeFen.Components.CoDIA namespace instead of the framework's root CoDIA namespace. The build then breaks, or becomes fragile whenever something new is added under ZenbeFen.Components.CoDIA. Every page's type references should resolve to the framework without ambiguity. The menus must stay exactly as they are now.

Each page class here has a GetList method that builds a fresh array of MenuListItem entries. The diagnostic list page has ten ParameterMenuListItem entries, pairing the union and timestamp parameters for items 1 to 5. A ColumnbreakMenuListItem follows, then an ImageMenuListItem that points at "DiagnosticListExpertPage_69214725_1856316655_1_Image" with the Highlighted attribute. Every type is written as CoDIA.Extension.EDDDataTypes.ListItem.something, or CoDIA.BasicDataTypes.DataObjectReferenceValue.

The problem is C# name lookup. These classes are declared inside ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2B_0101_FMR6x. When the compiler meets the leading identifier CoDIA, it searches outward through the enclosing namespaces. At ZenbeFen.Components it finds a member called CoDIA: the namespace ZenbeFen.Components.CoDIA itself. From then on, CoDIA.Extension means ZenbeFen.Components.CoDIA.Extension, not the framework's root CoDIA.Extension. If that nested namespace lacks Extension, BasicDataTypes or Infrastructure, the reference fails to resolve. If some other code adds a namespace with one of those names under ZenbeFen.Components.CoDIA, these pages probably start breaking or binding to the wrong thing.

I considered three other fixes. Renaming the containing namespace would ripple through everything that references these classes. A using alias at the top of each file would work, but it adds a new name that readers have to learn. Plain using directives do not help, because lookup of the leading CoDIA would still stop at the enclosing namespace first. Prefixing each framework reference with global:: is the smallest change. It anchors the name at the root namespace and makes the intent explicit at every use. It is also purely mechanical, which suits files that all follow the same shape.

Every type position needs the prefix, not just the obvious ones. That covers the method's return type and the array creation type, each item constructor, and MenuListItemAttribute.Highlighted inside the ImageMenuListItem call. It also covers DataObjectReferenceValue. Other pages have multi-line StringMenuListItem calls with nested LocalizedString and Font constructors, and those need the same treatment. String literals must stay untouched: parameter names like "SPV_DiagItem3Timestamp_1", image references, resource keys and GUIDs, verbatim help texts, and the "Parameters." link strings. The namespace declaration itself stays as it is. Entry order, the column break arguments and the trailing false also stay the same, because order sets display order.

The same pattern repeats across the other menu pages in this device model, including the echo tracking page and the simulation pages, and probably further ones. They all need the identical treatment, or the build stays broken on whichever page is missed. I still need to search the project for any remaining unqualified CoDIA. reference inside ZenbeFen.Components.CoDIA namespaces, including code outside GetList. I also need to check whether whatever produces these files should emit the prefix going forward.

To test this, first the project has to compile with no unresolved CoDIA names. Behaviour should be unchanged, so a test on the diagnostic page should check several things. GetList should return twelve entries in the same order, with the five union/timestamp pairs first and the column break next, and the highlighted image last with its reference string intact. It should also confirm that two calls return distinct arrays. Similar order and count checks on the other pages would catch an accidental edit to a literal during the sweep.